The OLE DB record set in Devart.Sdac has its own versions of append, update, delete, reopen, index-field sorting, sort and complex-field creation. Code that works through the shared base record set never reaches them. Inserts, edits and deletes made through the generic data-set path skip the rowset's update interface. Schema rowsets are re-executed on reopen instead of being fetched again. Server cursors accept local sorting. These SDAC-specific behaviours need to run whenever the generic layer asks for these operations.

Today these methods in the SDAC record set are declared `virtual`. That makes them new slots that hide the base members with the same names; it does not override them. The affected members are InternalAppend, InternalDelete, InternalUpdate, Reopen, SetIndexFieldNames, CreateComplexField and SortItems. Any call made through a base-typed reference dispatches to the base implementation. For example, the base InternalAppend allocates a block through BlockMan and appends locally. It never looks at FIRowsetUpdate, so it never bumps FRecordCount the way the SDAC version does. Likewise, the guard that rejects local sorting on server cursors, and the schema-specific refetch in Reopen, only run when the caller happens to hold the derived type.

The fix is to mark each of these methods as `override`. Adding `new`, or routing calls through a type check in the base, would keep two parallel entry points and leave the bug in every generic caller. For an override to compile, the accessibility has to match. The base declares InternalAppend, InternalUpdate and InternalDelete as `protected internal virtual`, so those need to become `protected virtual` to match the `protected override` here. I still need to confirm that nothing else in the base assembly relies on calling them as internal members. InternalInitFields also stops calling base.InternalInitFields(). I need to check that dropping this call does not lose any initialisation the base provides and this method does not repeat.

Tests should drive each operation through a base-typed reference. Append, update and delete on a rowset with an update interface should go through that interface. InternalUpdate without one should still fall back to the base. Reopening a schema rowset should refetch with the saved schema and restrictions. Setting IndexFieldNames while a server cursor is in use should take the SDAC path. SortItems should reach the FFetchExecutor branch when one exists. A foreign, non-native rowset should still end up with CommandType set to ctCursor.